Exporting to BMF should not depend on how the user's active view is set up. Walls hidden there should still be drawn, and a model with two levels at the same elevation should not draw straddling walls twice. Exported drawings need to match the model, not the current screen.

The export probably works level by level. For each level, it draws every wall whose vertical extent reaches that level's plane, including a wall whose top just touches the plane, as the 3001 case does. The test name says the work happens in a transaction that is rolled back. Two gaps follow from this. The walls are probably gathered through the active view, so hiding the wall category makes them vanish from the output. Levels also seem to be treated one entry per level, so a second level at elevation 0 would draw the same walls a second time.

I will group levels by elevation so each distinct plane is handled once. I will also gather walls in a way that ignores visibility in the active view. If I force them visible instead, that must stay inside the rolled-back transaction. The existing test should keep its expected wall counts with the duplicate level at 0 and the hidden category. It should also check that the active view still hides the walls afterwards.